The control room view still checks licensed modules under the old short names for air handling and climate control. The module type now uses descriptive names, so this view no longer lines up with it. It should check the same two modules under their current names, so the air handling and climate control parts still show or hide correctly.

DetermineComponentDependencies sets two flags by asking the PluginModuleInfoContainer whether a module is licensed and active. showAirHandlling uses CalculationModuleType.AIR and showClimateControl uses CalculationModuleType.ISSO51. Column 0 holds the distribution side and column 1 holds the air handling side. When the air module is off, column 1 collapses and the method returns early, even though the climate control check has already run. The CalculationModuleType members now have descriptive names across the views; for example, the time schedule view checks HeatLossCalculation and CoolingNeed. So the short names here no longer match and probably no longer build.

The fix is to point the two checks at AirHandlingUnitComponents and HeatLossCalculation and change nothing else. The column layout and the early return stay as they are. I should make sure ISSO51 really corresponds to HeatLossCalculation and not some other member. The nearby comment still says AIR and ISSO51, which is fine as shorthand. A test should pin down two things. With AirHandlingUnitComponents inactive, the air handling column collapses. With it active, climate control follows whether HeatLossCalculation is active.